Sharing a pool's standings has no test coverage. Today nobody can show that tapping "Del stilling" on a pool's Stilling tab, confirming the share page, and choosing "Vis alle delingsmuligheder" ends in the system share chooser with the right link. The Jobs tests should cover the whole flow. Opening the share page should show "SHARE POSITION". Confirming it should ask the server to compose a share URL for pool-position sharing of that pool. The chooser should carry the returned URL as its text. This matters because sharing is user-facing and can break without anyone noticing.

The existing tests drive the app through the host by text, with commands such as "tap:Stilling", and they check the rendered screen dump for FDKLabel strings, as the statistics test does. That works up to the share page. I stub GetPoolInfo, GetTeamInfo and GetPoolTeamList for pool 301, plus a GetUrlComposer reply whose Data is the share URL. Then I tap into the pool, the Stilling tab and "Del stilling", and I expect a "SHARE POSITION" label. The problem comes after that. The page is confirmed by the right-hand icon in its header, and that icon has no text, so no "tap:" command can reach it.

Rather than give the button a label or an accessibility name only for the test, I leave the app alone and find the button inside host.Run. I walk the view tree depth first from ActivityStack.Top.ContentParent, take the single SlimPageHeaderView, and click the first SSIconButtonView under it. Then I settle the host and capture the screen. A small recursive helper over ViewGroup children keeps this readable. Taking the first icon button assumes the done icon comes first in depth-first order within that header. That holds only while the header has no earlier icon, such as a back button, so I need to check the header's layout before relying on it. If another icon is added ahead of it later, this test is the place that would need updating.

Reaching the sheet may need a production fix as well. The share page probably lays out views through IBaseView and reads their intrinsic size. If so, SSConstraintLayout has to implement IBaseView, with settable IntrinsicWidth and IntrinsicHeight properties, or the flow fails before the sheet appears. I should confirm where that cast happens rather than assume it.

The test should pin down three things. First, GetUrlComposer is posted with a body containing Type SharePoolPosition and Pool 301. Second, after tapping "Vis alle delingsmuligheder", the last entry in ActivityStack.OtherApps is an intent whose action is ActionChooser. Third, that intent's target carries the returned URL in ExtraText. When this fails, a bare boolean tells me nothing, so the failure messages include all posted GetUrlComposer bodies and the screen captured after the click. With those I can tell whether the button was missed, the request was wrong, or the sheet never rendered.